In the staff assignment screen (担当割当), automatic assignment passes the staff member from one visit to a later visit. It does this when the later visit starts at or after the earlier visit's end plus the travel time chosen in cbo移動時間. At present a visit that starts exactly at that boundary is also handed over. With the example times, a visit at 11:20 gets the earlier visit's staff. The boundary case should no longer count. Only a visit that starts strictly later should inherit the staff, and the exact-boundary visit should keep the staff loaded from the database. Every assignment variant on the screen must behave the same way.

The same block appears in seven places in this class, probably once per assignment handler. It walks num from 0 to the grid's row count minus one minus AutoDtstaff.Rows.Count. Kaishi is built from the hour, minute and second of cell 3 of row num, with Val(cbo移動時間.Text) added to the minutes. Shuryo is built from cell 2 of row AutoDtstaff.Rows.Count + num. If Shuryo >= Kaishi, cell 4 (the staff) of the later row is overwritten with cell 4 of row num. Otherwise the later row keeps the staff value loaded from the database. The names are unclear, since "Kaishi" holds the earlier visit's end plus travel and "Shuryo" holds the later visit's start. I will leave them as they are so this change stays focused.

The problem is the inclusive comparison. The existing comment says plainly that a visit starting exactly at end plus travel, 11:20 in the example, is handed over. The wanted rule is that exact equality does not qualify. So the fix is to make the test strictly greater in every copy. That keeps the rest intact: TimeSerial still drops any stored date part, and the fallback still leaves column 4 as loaded.

I considered two other approaches. One is to add a second to Kaishi. It gives the same result on whole-second values, but it hides the intent and depends on the time resolution. The other is to pull the seven identical loops into one helper, which the repetition clearly invites. That is a larger refactor, and it risks subtle differences between handlers that I have not checked one by one. So I am changing only the operator in each of the seven places, the same way in each. I will also rewrite the comment on the first loop so that it describes the strict test and no longer claims that 11:20 is handed over. A comment that contradicts the code would be worse than none.

There are a few edge cases. If cbo移動時間 is empty or not numeric, Val returns 0. In that case back-to-back visits that share an exact time will no longer pass the staff on. That matches the new rule, but users may notice it. The comparison works at one-second resolution, so a start one second past the boundary still hands over. Minutes pushed above 59 by the travel time roll into the next hour through TimeSerial. What happens when that crosses midnight probably needs a look, but it is not affected by this change.

Beyond these seven loops, I should search the project for any other place that applies the same end-plus-travel rule. Examples would be a report, a validation, or a print routine that assumes the inclusive boundary. User-facing help text that mentions the 11:20 example may also need updating.

A test should use the example times. The earlier visit ends so that end plus travel is 11:20, and the later visit starts at exactly 11:20. The later row's column 4 must keep its database value. If the later visit starts one minute later, the staff must be copied. If it starts earlier, the database value must stay. The same three cases should run through each of the seven handlers, so that none is left with the old inclusive comparison.